The crafting tests call the controllers' methods directly, for example ForgeItem, SetMaterialType, StripEnchant and ActivateBrewController. They never press the buttons a player uses, so a button that is wired wrong or not wired at all in the test scene would still pass. The tests should go through the UI instead. That means pressing the material, forge, sharpen, enchant, strip, amplify, recipe-ingredient, brew and take buttons, and dropping a brewed potion on an inventory slot. Then a broken hookup would fail a test.

Today the brewing test picks a recipe through UIController and then calls gameVariables.AddPotionIngredientsToCraftTable, ActivateBrewController and TakePotion directly. The forge and sharpen tests call SetMaterialType with a string and then ForgeItem or SharpenItem. The enchanting test calls StripEnchant, SetButtonIndex, AddEnchantment and AmplifyEnchantment. Only Interactable checks a button, and it checks whether the button is enabled, not what it does. None of these tests would notice if a material button picked the wrong material or if the forge's action button had no listener.

I'll add a small helper, Press, that takes a Component and invokes the onClick of its Button. Taking a Component means I can pass a Transform child, a Button field or a GameObject's transform with the same call. The test scene setup has to give those buttons listeners. Each forge material button gets a persistent string listener to SetMaterialType with the name of the matching MaterialType. The sharpener's one button gets "Elder Stone". Part 0 of the Forge and Sharpen service buttons calls ForgeItem and SharpenItem. The enchant, strip and amplify buttons call their controller methods. An enchant row passes itself to pick its enchant, so pressing enchantHolder.GetChild(1) replaces the SetButtonIndex call. The inventory slot template also needs a DetectGuiItem, so a dragged potion has somewhere to land.

The brewing table's buttons are reached by index. The recipe page's ingredient button is child 4 of the first child of individualRecipeDisplay. The brew button is child 6 of brewSetup and the take button is child 7. The wiring of those probably sits in WireBrewing, and I still need to confirm that those indices match what it builds. In the known-recipe test, I'll replace TakePotion with the drag path. I find the first inventory slot whose prefabName is "blank_item", set itemToSwap2 to that slot's ItemInvSlot and call SendPotionToSelectedSlot. The test should then pin down three things: healing_1-1 lands in exactly that slot, the count is still 4, and brewStashC is empty afterwards, so no potion is left on the table. The existing checks stay as they are: the ingredient counts of 1, 1 and 2, blank holder slots, and hasMade.

I'll leave the unknown-recipe test calling ActivateBrewController directly after OnTable, because that test is about which ingredient combinations make a potion, not about buttons. I'll still end it by pressing the take button and asserting one healing potion in the inventory, so the take button has at least one test behind it. That way both ways of getting the potion are covered, the drag in one test and the button in the other.

For forge and sharpen, materialButtons[0] must be iron for the forge and the Elder Stone for the sharpener. That holds as long as MaterialType's order starts with Iron, which I should check, since the listener uses the cast index's name. The expected numbers stay the same: 940 gold and 6 ore for the forge, a goldCost of 1500 and 8500 gold left for sharpening. I'll keep the Interactable assertions before each press. Invoking onClick on a button that isn't interactable would still run the listener, so the assertions are what show that the button is enabled.

I'll also update the comments above each test to say which buttons are pressed. The brewing comment will now describe the drag onto a free slot in place of a plain "goes to the inventory".